Hovering the cursor over ships in the simulation view highlights things that a click would not select. Outside focus mode, incapacitated and pirated ships are gathered as "under the cursor", so the hover feedback can disagree with the actual selection. The player's own ships also get no priority when ships overlap. In focus mode, junk is dropped outright rather than just ranked below real ships. Hover should pick the same ships a click would, favouring the player's own. Focus mode should prefer significant ships but still fall back to junk.

Each frame the overlay renderer clears _shipsUnderCursor and refills it with GetShipsInSelectionRect. The current call passes incapacitated: !focusMode, pirated: !focusMode and ignoreJunk: focusMode. So outside focus mode the list deliberately includes incapacitated and pirated ships. In focus mode junk is skipped entirely. That list drives the control indications and cursor feedback. On release, the selection path in PlayerInputHandler asks with onlySelectable: true and preferLocalPlayerShips: true. The hover set and the click result come from different rules, which is why the highlight can promise a ship the click never picks.

The fix is to ask the same question in both places. Outside focus mode I pass onlySelectable: !focusMode and preferLocalPlayerShips: !focusMode, which matches what SelectInSelectionRect passes. In focus mode I pass preferSignificantShips: focusMode. That ranks junk below real ships instead of excluding it, so focusing on a lone piece of debris still finds something. I could have kept the old flags and filtered the list afterwards in the renderer. That would duplicate the selectability and ordering logic the input handler already owns, and the two would drift again. The comment above the call also needs rewriting, because the old one describes the incapacitated and pirated behaviour.

Other signatures this file depends on are being reshaped at the same time, so several callers need updating. GetSingleSelectedShip loses containingDescendantUnderCursor in favour of allowSelectedParts. I pass true at the three sites that draw prohibited zones or blueprints, so a ship reached through selected parts still counts as the single selected ship. The nine-slice Draw calls for tentative salvage, cancel salvage and focus-part outlines now take a colour. I pass Color.White, which is probably the untinted look they had. GetShipWideTargetableWeapons now takes a boolean, and in the attack-cursor check I pass false. I still need to look at what that parameter means to confirm false keeps the old behaviour. The intent is that "does this ship have any weapon that can be aimed ship-wide" behaves as before.

Edge cases. In focus mode the player's own ships are not preferred, because preferLocalPlayerShips is !focusMode. Focusing treats every ship alike apart from the significant-versus-junk ranking. Since the list is cleared before refilling, a ship that stops being selectable drops out of the hover set on the next frame rather than lingering. Overlapping ships where one belongs to the player and one does not should now put the player's ship first. I should check that downstream consumers that take the first entry rely on that order.

Other code has to agree. The other call sites of the old GetShipsInSelectionRect, GetSingleSelectedShip and nine-slice Draw signatures across the project need the same updates. Anything that relied on hovering a pirated or incapacitated ship to show an indication outside focus mode needs a look, since those ships no longer appear there.

Tests should pin down several things. Outside focus mode, the ships under the cursor equal what a click at the same spot selects, including the ordering with a local-player ship and a foreign ship overlapping. Incapacitated or pirated unselectable ships are absent from that set. In focus mode, a significant ship outranks junk under the cursor, and junk alone is still returned. A single-selected ship reached through selected parts still draws its prohibited zones and blueprints.